The refresh-arrow command in the workspace does nothing when clicked. Users need it to open the current diagnosis of the selected patient in the diagnosis editor, the same way the examination forms open it, and to keep the edits when they press OK.

Right now this command class has a name and an icon but no Action override, so clicking it has no effect. Its sibling commands are getting the same treatment: the discharge, epicrisis and reanimation commands all take the selected MOVEMENTS_DIVISION_CARD, clone it, open a form process on the clone (or, for reanimation, on a reanimation card of the clone) and hand off to RunOnClone. I follow that same pattern so that cancelling leaves the real card untouched and OK merges the result back. I don't write the merge inline the way the diary version does. If nothing is selected, or the selection is not a division card, I simply return.

The editor is opened with the "DiagnosisEditor" context on Pattern.ARMMainForm. It receives the data values CurrentContext, CurrentPost (read through GetArmAttribute) and CurrentDate, taken from CurrentDateTime. These should match what the examination forms pass, and that still needs a check. A test should confirm three things: the process gets the clone rather than the original, cancel leaves the card unchanged, and OK stores the edited diagnosis.